When a handle is not actually of the target type, the C# DownCast wrappers (WNT_Window and many others) still return a non-null object, one that wraps a null native pointer. Callers cannot tell that the cast failed and hit errors later. DownCast should return null when the native cast fails, the same as a normal C# `as` cast.

Today WNT_Window.DownCast passes the result of SWIG.BribeNo680PINVOKE.WNT_Window_DownCast straight into the WNT_Window(IntPtr, bool) constructor. When the native downcast fails and returns a zero pointer, we still get a managed object that claims ownership of nothing. A caller's null check then passes, and the failure only shows up on the first real call. The cause is that the wrapper never checks the returned IntPtr.

The fix is to capture the pointer in a local, compare it with IntPtr.Zero, and return null in that case. Otherwise the wrapper is built exactly as before, with ownership still true. The pending-exception check stays after the call and runs either way. I am editing the generated wrappers one by one rather than adding a base helper, because each one constructs its own concrete type. The same change has to go into every DownCast wrapper: WNT_WClass, Geom_Parabola, ShapeFix_Shape, and the rest. A test should downcast an object of an unrelated type and assert that the result is null, and check that a valid downcast still gives a usable object.